The own-card list panel crashes in two situations. It crashes when it is opened with no context object. It also crashes when the player picks a support card while no card in their list is currently flagged as support. In both cases it should simply carry on. Opening without context should show the full list with no exclusions or preselection. Picking a support card with no current one should just mark the chosen card as support.

When the panel initialises, it copies App.my.cardlist. It then reads "except_uids" and "selected_uids" by calling ctx.ContainsKey before ctx.Get. Some callers probably open the panel with a null ctx, and then ContainsKey throws a null reference. Treating a null ctx as "no key present" is the natural fix. It lets except_uids and selected_uid fall to null, which the code after it already handles through its null check on except_uids. I keep the guard inline in each ternary. I prefer that to substituting an empty ctx, because I don't want to assume how the context type is constructed.

The support-card handler has the second crash. It finds the current support card with a Find on the SUPPORT bit, then clears that bit on origin without checking it. Find returns null when no card has the bit set, for example on a first-time choice. Wrapping only the clear in a null check keeps the rest as it was: the selected card still gets SUPPORT and SetSupportCardID is still called.

Tests should cover opening the panel with a null ctx and confirm the full list shows with nothing selected. They should also cover setting a support card when none exists yet.